In the Fluent v2 Slider template, the unfilled part of the track looks the same color as the filled part, in both horizontal and vertical orientations. The background track rectangle gets its fill from the same value-fill resource as the decrease rectangles, so the user cannot see where the current value sits along the track. The track behind the value should use the track fill resource, and the portion from the minimum to the thumb should keep the value fill color. That restores the usual visual cue and matches how the Fluent Slider is meant to look.

Right now the template builds HorizontalTrackRect and VerticalTrackRect and sets their Fill to SliderTrackValueFill, taken from the resource dictionary singleton. The comment above the horizontal assignment says the track and both decrease rectangles draw from that same resource, so they look identical unless one fill is changed separately. That explains the bug. The track rectangle sits behind the decrease rectangle, and both are painted with the value brush, so the whole track looks "filled" no matter where the thumb is.

The fix is to point both track rectangles at SliderTrackFill. The decrease rectangles keep the value fill, so the filled portion gets its own color. I could try to override the decrease rectangles' fill instead, but the track is the element with the wrong resource. The decrease rectangles are already the ones meant to carry the value color, so changing the track is the smaller and more accurate correction. I also rewrite the comment so it describes the new split rather than the old shared brush. SliderTrackFill needs to exist on the same singleton instance. Since this file is generated-style output, the XAML source that produces it probably needs the same change, or the next regeneration will bring the bug back. I'll check that.

Visual states are an edge case. PointerOver, Pressed and Disabled states probably retarget the track's Fill with their own resources, such as a hover track fill. Those setters should still work because they override whatever the base Fill is, but I'll confirm they aren't also set to the value brush. A test should load a Slider with the v2 style in each orientation, find HorizontalTrackRect and VerticalTrackRect by name, and assert that their Fill is the SliderTrackFill resource. It should also assert that the decrease rectangles' Fill is SliderTrackValueFill and that the two brushes differ.